After Roy (character 2) uses her heal skill (5007), her guns stay hidden and never reappear. When the skill ends they should be visible again, and the heal should still land at once, so she can keep fighting normally.

In MeikenSkill's start logic, controller.StartCoroutine(WaitForAnimEnd()) runs right after the effect is attached and before the loop that hides the renderers under gunTransforms. The comment I want to add says that with no clip, EndSkill runs at once. So the coroutine probably finishes on its first step, EndSkill shows the guns, and then the hide loop turns them off. Nothing shows them again, so they stay hidden. The fix is to start the coroutine last, after the guns are hidden, the HP is set and avaliable is set to false. Then EndSkill's re-show is the last thing to touch the renderers. I'd rather reorder than guard inside EndSkill or hide the guns before starting the skill, because the ordering is the real cause. The existing note that active is never set true stays as it is.

The test starts map 101 with selectedCharID = 2 and sets HP to MaxHp − 200. It collects the gun renderers, skipping MuzzleFlash, which probably has its own enable state. It asserts that list is non-empty so the test can't pass vacuously. It then calls TryUseSkill(5007) and runs 5 frames. It pins CurrentHp to MaxHp − 50, which I expect to be what the skill leaves. It also pins every gun renderer as enabled.